The StartTests case that closes the dashboard while a serial read is running fails now and then. If the close lands inside a read step, that step next finds the port closed and shows a "USB cable disconnected" box. The test should accept that race and still check the quit message and the closed port.

The test starts a serial read with ButtonReadSerial.PerformClick and arranges, through Ui.Once, for an OnFormClosing with UserClosing to be posted once Label3 has text. It then asserts that Ui.Boxes holds exactly one entry, the "Quitting ...: Thank you for using the BELLATRO Dashboard!" box. In the real program the process ends after that box. In the test, reading goes on. If the close arrives during a read step, that step next touches com1 after it is closed and shows "USB Cable: USB cable disconnected!". That extra box breaks the exact-array check, so the result depends on timing.

I don't want to change the dashboard's behaviour to suit the test, and the extra box is correct for a closed port, so I'll loosen the assertion. The first box must still be the quit message. Every later box, and there may be none, must be the disconnected message and nothing else. Anything unexpected still fails. The check that com1 is no longer open stays.